The enums in the shared data types, which cover object types, event key events, time-fail modes and destructible-object animation timing, now use new member names. This file still refers to the old names, so the project no longer builds. Please bring the destructible and dynamic object code in line with the current enum members so that it compiles again. It should keep its behaviour: the HUD object markers, the post-destruction sliding and the animation triggers on hit or destroy should all work as before. Until this is done, no level can be loaded or tested.

The object code branches on several enums. `updateColData` skips collision-grid work for objects whose `objectType` is `Decorative` or `littlePass`. The constructor adds an object to `gamePlay.commonHUD.ObjectLocations` when its `destObjData.objectType` is `Target` and the current event's `keyEvent` is `KillObjects`, or when the key event is `TimeTrial` and `timeFail` is `CheckKeyEvent`. The update path uses `DestructObjectData.PlayAnimationAfter` in three ways. `OnDestruct` turns on the "keep sliding by 6 times the hit direction" behaviour once HP is gone. Anything other than `OnDestruct` or `OnLoad` gets the max-frame check. `OnHit` plays the animation on every hit, and `OnDestruct` or `OnLoad` play it at destruction when there is more than one frame.

Apart from `Decorative`, none of those member names exist any more, and that is the whole reason for the work. Across the project the enums have been renamed. The sibling event-handler and HUD code now uses names such as `KeyEvent.Cutscene`, `KeyEvent.Boss` and `KeyEvent.TimeFail`, `LevelMode.Survive`, `StopWaves`, `Story` and `PVP`, and `DropType.Nothing`. So I only have to map each old name in this file onto its current counterpart. I don't want to add aliases or shim constants on the enums. That would leave two vocabularies in the codebase, and the other files are already moving fully to the new names.

The mapping I'm using is `Target` to `ObjectType.PlayerDestruct`, `KillObjects` to `KeyEvent.PlayerObject`, and `TimeTrial` to `KeyEvent.TimeFail`. The `CheckKeyEvent` failure mode becomes `EventData.TimeFail.PlayerObject`. For animation timing, `OnDestruct` becomes `Destroyed`, `OnLoad` becomes `DestroyKeep` and `OnHit` becomes `Hit`. I have to be careful about the inverted test in the max-frame branch. It reads "not `OnLoad`", so it has to become "not `DestroyKeep`", or the branch would fire for the wrong objects. Getting `Destroyed` and `DestroyKeep` the wrong way round anywhere would swap which objects slide or vanish after death, so I'm checking each of the three sites separately.

`littlePass` is awkward. I can't find it among the current `ObjectType` members, so I'm writing the second operand of that condition as `Decorative` for now. That makes the comparison redundant, so only decorative objects skip collision data. Whatever `littlePass` used to cover is now included, and that still needs a look against the enum definition before anyone relies on it. The comments above the HUD check still talk about a "kill event" and a "time trial", and the sibling files keep older wording too. I'm leaving the comment text as it is and only fixing code references.

The project has to compile cleanly with no remaining references to removed members. After that I'd check a few levels by hand. A destructible marked as the player objective should show up in `ObjectLocations` only during the matching key event. A `Destroyed` object with `MoveWhenDestroyed` should keep sliding once its HP reaches zero. A `Hit` object should animate on each hit. Multi-frame `Destroyed` and `DestroyKeep` objects should play their destroy animation rather than leaving the grid at once. Serialized level data probably stores these enums by name or by value, so I also need to check that existing content still loads with the same meanings.